The channel control panel sends the wrong requests to the device. Pressing Stop sends exactly the same request as Step up, so the blind steps instead of stopping. Move up and Move down share one object index and differ only in the value, as do the two step buttons. The travel detection and limited-travel-range buttons use indices that no longer match the device's object layout. The "limited travel range enabled" indicator tests the wrong condition. Each button should address its own object on the device, and the indicator should show the real limit-travel-range mode.

Right now every movement command in this view model builds a channel-specific Operation1 request through operationCreator.CreateChannelSpecificOperation. MoveUp and MoveDown both target ObjectIndex.MovementControl, with values 0x00 and 0x01. StepUp, Stop and StepDown all target ObjectIndex.StepControl, with values 0x00, 0x00 and 0x01. So Stop and StepUp put the same operation, object index and value into the payload, and the device cannot tell them apart. That is the visible bug: Stop steps up. TriggerTravelDetection uses TravelDetectionOperation and ToggleLimitedTravelRange uses LimitTravelRangeOperation. Both are names from the old, grouped layout.

The cause is that the device has a separate object for each action, not one shared object whose value picks the direction. So the fix is to give each command its own ObjectIndex entry: MoveUp, StepUp, Stop, StepDown, MoveDown, StartReferenceDriveOrTravelTimeMeasurement and ToggleLimitedTravelRange. I could instead keep the shared indices and give Stop a third value on StepControl. That only patches the symptom, though, and it would still send the step and move buttons to objects the device probably does not treat that way. The other view model's force and block commands are being moved to per-object entries too (ForcedOperation, Block), so the enum as a whole is being aligned with the device layout. I keep the existing values: 0x00 for the up commands and Stop, and 0x01 for the down commands and travel detection. The device probably still reads the value, and changing it is a separate question.

IsLimitedTravelRangeEnabled currently compares ChannelStatus.LimitTravelRangeMode against TriState.Invalid. That means "enabled" whenever the mode is valid, including when limiting is switched off. The property should be a LimitTravelRangeMode, so the check becomes "not LimitTravelRangeMode.Disabled". I still need to look at how ChannelStatus decodes that field from raw data. ChannelStatus is also getting a constructor that takes only a channel and empty data, for the state before the device has answered. What LimitTravelRangeMode defaults to in that case decides whether the indicator starts as enabled or disabled, and I want it to come out disabled.

Other places have to agree with this. The extension now fills each channel's Write.MoveUp, MoveDown and Stop with OperationCreator.CreateRequest using the same indices and the values 0, 1 and 0. That keeps the old panel's buttons and this view model sending identical bytes. The operation creator's log label is changing from nameof(objectIndex) to the enum value itself, so logs will show which object was written, which helps check these commands. Any other callers of the removed enum names still need a look, because they will stop compiling.

On edge cases, the object index is offset by channel times ChannelOffset (30) and written as a ushort, low byte first. The new per-object indices have to stay within that stride, so one channel's objects do not run into the next channel's. That depends on the enum's values, which I should check. ToggleLimitedTravelRange still picks 0 or 1 from LimitedTravelRange == Status.Critical, and that stays as it is.

A test should build the request for each command on a couple of channels using CreateRequest, then check three things. Byte 0 is Operation1. Bytes 1 and 2 hold the expected index plus the channel offset. Bytes 3 to 6 hold the value. Above all, Stop and StepUp must no longer produce the same payload, and no two movement commands on one channel may share an object index. A second test should feed ChannelStatus a mode of Disabled and a non-disabled mode, and check that IsLimitedTravelRangeEnabled gives false and then true.